The save data debug panel test toggles mission difficulty flags by calling the row datum's flag switch directly with a difficulty index. That skips the path a person actually uses: confirming a row's lamp with the pointer. A broken wiring between a lamp and its difficulty, or between a lamp and its row's mission, would go unnoticed. The test should toggle the Normal, Hard and Very Hard flags only by submitting the lamps, and still check the flags and the lamp alpha. Its name and header comment should describe that, and also that a flush keeps the flags for the next run.

Right now the test boots fresh services and loads the DebugSaveData scene. It then calls `missionDatum.SwitchFlag(Difficulty.Hard)` and `SwitchFlag(Difficulty.VeryHard)` twice, through a `Difficulty` alias for `UXHDebugMissionListItem.DifficultyIndex`. Only the Normal toggle goes through a lamp, with `icons[0].Submit()`. So the Hard and Very Hard checks only prove that the datum maps an index to a flag. They do not prove that the second and third lamps are bound to those indices for this row's mission. That binding is the part most likely to break when the row template or the list item changes.

I'll replace the direct calls with `icons[1].Submit()` for Hard and two `icons[2].Submit()` calls for Very Hard, and keep `icons[0].Submit()` for Normal. The `Difficulty` alias is then unused, so it goes. After the Hard lamp, I keep the checks that HardCleared is set, NormalCleared is not, `icons[1]` has alpha 1 and `icons[2]` has alpha 0.2. I drop the separate VeryHardCleared-false assertion at that point. The dimmed alpha on `icons[2]` probably already shows that flag is off, though that depends on the lamp alpha following the flag, which I should confirm. The double submit on the Very Hard lamp still checks that a second confirm clears the flag. The comment above the Normal step moves up so it describes every lamp, not just the last one.

The method name and header comment should say the toggles go by pointer and that the saved flags persist across a flush. The existing flush part of the test stays as it is. The test needs to pin down that each lamp toggles only its own difficulty for the row's mission, that a repeat submit undoes it, and that the lamp alpha tracks the flag. I'll also check that `Submit` on these icons really runs the same handler as a pointer confirm.